The QuickUpdate tests only check that an application row exists in autoupdate_app_master after an update. They never check that the IMS version number and version name are stored correctly. The download-link fixture also puts "12" in its last field, where the link format probably carries the IMS version name, such as "8.2". The tests should pin both stored values so a wrong or missing IMS version is caught.

After the installed build and system_parameters.xml are checked, the end-to-end QuickUpdate test asserts only that select count(*) from autoupdate_app_master for the application path returns "1". A row stored with empty or swapped IMS fields would still pass. I want the assertion to read the actual values. Selecting concat_ws('|', ims_version, ims_version_name) and expecting "12|8.2" pins both columns in one comparison, in a fixed order. It keeps the FormDriver.Sql pattern already used there, and the string shows clearly which field is wrong if it fails. The path filter stays the same, but unlike count(*), the selected value no longer counts how many rows match. concat_ws skips NULLs, so a missing name would give "12" alone and still fail, which is what I want.

The DownLoadFiles test builds strLink with fields separated by "|||": URL, build date, "21", "4.6", and a last field set to "12". That last value looks like the IMS version number, but the field most likely holds the version name. Setting it to "8.2" makes the fixture match the format the update server probably sends, and it agrees with the new database expectation. I still need to check where "12" comes from in production, probably the server state or the app version lookup, to be sure both values are sourced as the assertion assumes. The MOS payload checks for "4.6" and "21" stay as they are.